Several calls in the POSIFLEX WEPOS service object pass a bare `1` as the data-type argument to `WriteComm`, in both `Print` overloads and in `WriteCommEpson`. A reader cannot tell what that number means. These calls should state their intent in a readable way without changing what gets written to the device.

Today both `Print` overloads and `WriteCommEpson` call `WriteComm(buffer, count, 1)`. The third argument selects the kind of data being sent, but the bare `1` does not say which kind. The same pattern appears elsewhere in the project: the drawer code, the `hedder != 2` check, `case 22`, `0xE0`, and the `(IntPtr)(-1)` handle checks. I am replacing literals with named values across the project, so this file should follow the same convention.

I will pass `(int)DataType.Normal`. I keep the `int` parameter as it is rather than turning it into an enum parameter, because other callers such as `OpenDrawer` would all have to change. The one thing to check is that `DataType.Normal` is really 1, since the bytes sent and the `Print` return values must stay the same. A test would print a sample and check that the data-type value is unchanged and that the printable-character count still comes back.